The NPAP entry and the old-format translation expect the NPAP type as "NPAP-TTP" or "NPAP-BOA". The NPAP Type field actually gives plain "TTP" and "BOA", so real entries get an empty accuracy type in the old format. Values as the field gives them should translate correctly.

In frmNationalPerformanceAuditProgram, the function that translates the NPAP type for the old format's accuracy type returns "TTP" only for an exact "NPAP-TTP" and "BOA" only for an exact "NPAP-BOA". Anything else comes back as an empty string. The NPAP Type field really produces "TTP" and "BOA", so a real entry never matches and its accuracy type goes out blank. I'm changing the matches to the plain "TTP" and "BOA", so each maps to itself. I'm keeping the strict equality on purpose. Its documented behaviour stays the same: empty values, values with extra spaces and fields other than NPAPType still return empty. The summary comment needs rewording to describe the new matches.

The TransactionFileTests fixture seeds a TransactionElements row with NPAPType set to 'NPAP-TTP'. After this change that value would translate to empty, so the row has to say 'TTP' to match what the field really gives. The test should still confirm that a QA transaction with NPAP type TTP loads and writes its accuracy type through correctly. Other fixtures or reference data that use the prefixed values probably need checking as well.